The camera colour/black-and-white switch only works when the camera's login is exactly the user name and password built into the program. Several screens even use different built-in passwords. Cameras set up with other credentials cannot be switched. The credentials should come from configuration, the same for every screen.

Here, both branches of the colour/black toggle build a camerasetting_cgi URL with action=set. They put in user=admin and a fixed password, then call SetIPCam_ColorAndBlack with a 5000 ms timeout. Across the project the same request, both get and set, carries different literal passwords: admin123, and several placeholder strings. An ONVIF LogonServer call also passes a literal "admin". So the credentials that work depend on which screen sends the request. The cause is simply that the values are typed into each URL.

I am replacing the literals everywhere with a named lookup, Login("CameraUser") and Login("CameraPassword"), plus Login("CameraOldPassword") for the LogonServer call. That way every call site reads one source, and a change needs no rebuild. A shared constant would still fix the values at build time. I still need to check what Login returns when a key is missing. I also need to check whether values with characters such as & or # need escaping before they go into the query string. A test should confirm that both the Black and the Color branches send the configured user and password. It should also confirm that the 5000 ms timeout and the ColorToBlack value stay as they are.